Error correction does not work from start to finish. On the search page, the Search button and the grid's row Select do nothing useful. A valid account search never shows its supplements to pick from. Choosing a vehicle-level correction opens the jurisdiction search instead of the vehicle search. Users need to be able to search, pick a supplement and reach the right next page.

The button switch in the error correction search handler recognises PROCEED and GRIDSELECT but not Search or Select. The search page posts its Search button, and the grid posts its rows' Select, so neither reaches ErrorCorrectionSearch_Proceed or ErrorCorrectionSearch_GridSelect. I'm adding Search and Select as extra case labels next to the existing ones rather than renaming anything. Other callers may still post PROCEED or GRIDSELECT, and stacked labels keep both paths working. In the proceed branch for a found account, the code runs the NSF check into appErrors, but that branch never turns the grid on or goes back to the search view. So I copy appErrors into ModelState with setModelErrors, set isDisplayGrid and return the ERRORCORRECTIONSEARCH view. This way any NSF message appears alongside the grid instead of blocking it.

For the Vehicle operation level, the redirect sends ERRORCORRECTION's wrong display page, JURISDICTTIONSEARCH, to the VEHICLE controller. It should be ERROR_CORRECTION_VEHICLE_SEARCH. That means the vehicle search view has to post that same display page, and the vehicle controller has to accept its SEARCH button. A correction of a supplement probably leaves the full-fee flag null, so the command service should treat null like empty and default it to "N". Tests should cover these cases:
- Posting Search returns the search view with isDisplayGrid true and the NSF errors in ModelState.
- Posting Select reaches the grid-select handler.
- The vehicle level redirects to the vehicle search page.
- A null full-fee flag is saved as "N".